In the camp, after the party has left the field through the portal once, tapping the portal again while a unit in the party has fallen should not offer the way back. Instead it should show the error that a party member is dead, and it should not open the explorer start popup or move to the field. This should be covered by a test so it stays that way.

The camp test already walks the portal path: with a healthy party, tapping the portal opens Popup_ExplorerStart, tapping bt_start then moves nextSceneName to "Stage". The case where the camp is reached again with a dead unit in the party is not pinned down. Probably the portal tap either skips the party check or runs it only on the first entry. I want the portal handler to check the party before it opens the start popup, so that a fallen member stops it at once. Checking later, at bt_start, would still open the popup, which is the wrong behaviour. The handler change lives in other files, and that code still needs a look to confirm where the check belongs.

For the test I restart in the camp with SceneType set to Camp and the field left by the portal once. I give a character, mark it ORDER.DEAD with Hp 0, put it in the party, and tap col_portal. After a few frames I assert three things. The current common popup's message is "error_partyMemberDead". Popup_ExplorerStart is not open. nextSceneName is still "Camp", so no field was entered.